When a lazy-loaded foreign-key navigation property points at a row that no longer exists, as with StaffIssueAssignmentStaffIssueAssignmentFK, reading it throws an out-of-range exception. A missing referenced row should instead give null, as an unset key already does. That way callers and serializers that touch these properties don't crash on dangling references.

Right now the StaffIssueAssignmentStaffIssueAssignmentFK getter returns null when StaffIssueAssignmentFK is below 1. Otherwise it runs a query through DTO.StaffIssueAssignment_X and indexes the result with [0]. If no row matches, for example because the row was deleted or the key is stale, indexing the empty result throws. The getter is meant to be a harmless navigation accessor, so that exception is the bug. The fix I'll use is FirstOrDefault(), which returns null when the result is empty. That needs System.Linq imported. An explicit count check would work too, but FirstOrDefault is shorter and matches the existing ?? caching style.

One edge case is that a null result isn't cached, because the ?? re-runs the query on the next read. I accept that. Many other models use the same [0] pattern, so I'll apply the same fix there as well. A test should pin two things. A key of 1 or more with no matching row should return null without throwing. A matching row should still be returned and cached.